Campaign email conditions are not evaluated correctly. When a campaign combines several conditions, such as a key request plus a hot lead on target, none of the individual checks run, so the user always qualifies. The "cold lead for linked profit centre" condition is never checked at all. Each selected condition should be enforced, so campaigns only reach the users they target.

Today the filtering loop goes through each user-selected flag. It enters the switch only when the campaign's condition has that flag, but the switch is on the campaign's whole `Condition` value and not on the current flag. A campaign with one condition reaches its case. A combined value like `KeyRequestOnTarget | KeyValidOnTarget` matches no case and falls through, so it passes without any check. The existing test rows even lock in that behaviour. Separately, the `ColdLeadForProfitCenterLinked` case just continues and checks nothing. I'll switch on `userSelectedCondition` so each flag gets its own check. I'll also make the cold-lead case work like the hot-lead one: call `CheckConditionOnLinked` with the linked profit centres, then require some entry whose `LinkFrom` has `LeadFroids`.

The tests need new rows. The cold-lead condition should pass with `LeadFroids` at score 9 and fail with `LeadChauds`. A combined key-request and hot-lead condition should pass only when both link sources are there; with `KeyRequest` alone it should fail. The old combined row with no link data should now fail. `Contract` should still pass, since it has no check of its own.